The BindLocation closure in ViewModule stores a builder and a location reader but never defines its Invoke. So the view that reads the current Location and renders the screen for it produces nothing. The page must render for whatever location the environment holds, with any location error passed through.

BindLocation is an FSharpFunc over the view environment. It holds a ViewInfo.Builder and a Reader that yields a Writer of ViewOutput around FSharpResult<Location, PF>. It has a constructor and fields but no Invoke override, so it cannot turn an environment into the Writer of FSharpResult<View, PF> that its callers expect. I will add Invoke. It runs the stored reader against the environment, then uses ViewModule.Then to continue with the location. For each location it builds a RenderLocation from the same builder and environment and invokes it.

Then is probably what carries the error case and joins the Writer outputs. A PF error from the reader would then skip rendering, and the header and action output written while reading the location would be kept. I should confirm that in Then. A test should cover both cases. An Ok location should give the view RenderLocation draws, with the outputs of both steps joined. An Error should come back unchanged with no render.